Several of the VZO and Force Index band scripts still put 0/1 flag series into their returned package. These show up as flat lines across the lowest strips. Each band script should output only each strip's two track lines and its two fills, as the 4-to-80 VZO script already does.

In this script the returned FormulaPackage lists A6 through A20 ahead of track1_AR20, track2_AR20, ARBLUE_20, ARRED_20 and the other track entries. The comment claims that only A1 to A5, the VZO lines and Total are kept out of the output, so flags A6 to A20 do get drawn as 0/1 series under the strips. That is the stray line across the lowest strips. The fix is to drop every A flag from the returned array so it begins with track1_AR20. The comment should then say that none of the A flags are returned. The flags are still computed, and Total still drives the bottom row, so nothing that depends on them breaks.

I could hide the flags with the SETTEXTVISIBLE calls the script already uses for track1_AR0 and track2_AR0. That still returns them as series, though, and the removal approach matches the sibling script, which drops A1 to A20 outright. The 3-to-60, 5-to-100 and Force Index scripts need the same edit. The VZOBandScripts_ReturnOnlyStripTracksAndFills theory should cover each of them and assert that the package holds only tracks and fills.